The userObject property on the graph interfaces (nodes, edges, labels, graphs and so on) only accepts COM objects. Storing a plain value such as an integer or a string means wrapping it first, and it does not come back as the same value. Callers want to attach plain values as well as COM objects and read them back unchanged. This should work the same way on every interface that exposes userObject.

At the moment userObject's getter and setter are both marshalled as UnmanagedType.IUnknown. A bare interface pointer is all that crosses the boundary. A managed value therefore travels only as a COM-callable wrapper, and a boxed int or a string cannot round-trip as itself. The doc comments on most declarations describe this limitation, so they have to change along with the attributes. I am switching both accessors to UnmanagedType.Struct, which marshals an object as a VARIANT. Value types, strings and COM objects then all fit in one property. IDispatch would not help, because it is still interface-only and would also drop objects that lack late binding.

The property is declared on many interfaces with the same DispId pattern, so every declaration needs the same edit and each doc comment the same update. Each interop signature must match the native type library, which probably declares userObject as a VARIANT, so that still needs a look. Tests should set and get an int, a string, null and a COM object on each interface, and check that the values come back equal and of the same type.